The stock entry page crashes instead of showing a message when the input is bad. A price such as "abc", or a quantity that is not a whole number, such as "1,5", throws from the number conversion and brings the page down. The page should show its usual "Introduzca el precio" or "Introduzca la cantidad" alert and let the user fix the field. The page should also open without crashing when no user is logged in.

Right now the price check calls Convert.ToDecimal on entryPrecio.Text and only rejects values below zero. The save path calls Convert.ToInt32 on entryCantidad.Text when it fills StockModel.Cantidad. Both throw a FormatException on text they cannot parse, so a user who types a letter, or a decimal quantity, gets an exception instead of an alert. I'll switch to decimal.TryParse and int.TryParse. They use the current culture, as Convert did, so a price that passes today still passes. A failed parse goes to the same alert as the negative-price case, and zero still passes. I prefer TryParse to wrapping the calls in try/catch because it reads as validation and keeps the early-return pattern the handler already uses. For the quantity, I'll parse it right after the almacen check and store the result, rather than convert twice. This means "1,5" gets past the earlier quantity check and the proveedor, lote and almacen checks, and is only rejected once an almacen is chosen.

The constructor also reads LoginPage.usuario straight away to fill empleadoLabel, fechaTrabajoLabel and numVehiculoLabel. I'll return early when usuario is null, leaving those labels unset, so the page can be built without a login, probably as the tests do. The test steps should pin down this order: "abc" as the price gives the price alert, and "1,5" as the quantity gives "Seleccione el almacen" and then "Introduzca la cantidad" after an almacen is picked.